There is currently no way to hand an authenticated BingX session to the workspace so that it becomes the live account commands run against. Attaching one should be refused with a readable reason when it is not allowed. A refused session must remain the caller's to dispose.

The workspace already has a detach path for BingX. That path handles a null session, refuses while busy or exposed, and drops the lease and the account entry before disposing. There is no counterpart that puts a session in. Fields such as bingx, bingxLease and bingxRestoreNotice exist, but nothing sets them from a ready session. The execution adapter now has a public constructor taking the session, and it declares exactly the command kinds it dispatches, so it can be registered per session.

I'll make TryAttachBingX return a bool and give a reason string on refusal, in line with the detach style. The checks run in a fixed order: a null session, an already attached session, ExchangeDevelopment.CanUse("BINGX") (using its Refusal text), and then Registry.TryRegister. The registry claim comes last, so an earlier refusal never leaves a lease behind. Ownership only moves after everything succeeds, which means a refused session is never touched and stays with the caller. On success I clear any restore notice and register the adapter on the lease through Commands.

Tests should cover each refusal and its message, and check that no lease is left after a refusal. They should also check that a duplicate account is refused, and that after a successful attach the commands resolve to the new adapter.